In the RagdollController method that sets contact distance on each CharacterJoint's twist and swing limits, the temporary variable is called `joint`, yet it holds a SoftJointLimit and not a joint. That makes the loop confusing to read next to `cj`, which really is a joint. The variable should be renamed to say what it holds, with no change in behaviour.

Inside the foreach over `charJoints`, the code sets `projectionDistance` on each joint. It then copies each of the four SoftJointLimit structs (`highTwistLimit`, `lowTwistLimit`, `swing1Limit`, `swing2Limit`) into a local, sets `contactDistance` to `contactDistanceSwing`, and writes the struct back to the joint. The copy-and-reassign step is needed because these are value types returned by properties. Setting the field on the property directly would not compile, because it would change only a temporary copy. The local is named `joint`, which hides this struct pattern and reads as if it were another CharacterJoint beside `cj`.

I am renaming the local to `limit` and keeping a single variable reused for all four limits. The alternative the code hints at would be four separate locals, but that adds noise and no clarity. The declared type stays SoftJointLimit, the comments stay, and the write-back order stays the same, so runtime behaviour is identical. The name is local to the loop body and nothing else refers to it, so nothing else has to change. No new test is needed. At most, a check that each limit's `contactDistance` equals `contactDistanceSwing` after the method runs would confirm the reassignments are still intact.